The quest result effect does not build against the current code. The rarity-to-object index table still uses the old short rarity names. The effect also calls a routine that is expected to load a character's full-body image, but that routine does not exist. The table should use the current rarity names, and newly obtained characters' full-body images should load and be cached so the result screen can show them.

In QuestResultEffectPrefabController, _rarityObjIndexDict maps Rarity.HR, SR, R and N to indices 0 through 3. The rarity enum probably uses SuperRarePlus, SuperRare, Rare and Normal now. I'll keep the same order so each rarity still picks the same effect object. The loop over new items already calls GetFullCharacterAssetBundle(item.ItemId), but the method is missing, so I need to write it. SetNewFullCharacterSprite presumably reads _newFullCharacterSpriteDict.

I'll follow the pattern FusionEffectPrefabController uses. It calls CharacterAssetBundle.GetFullObservable with an out AssetBundleStruct, then subscribes with an empty error handler. On success I store the sprite in _newFullCharacterSpriteDict keyed by item id. I also add the struct to _assetBundleStructs, which is probably unloaded elsewhere, so loaded bundles can be released later. A failed load just leaves no entry, so SetNewFullCharacterSprite has to handle a missing key; I still need to check that it does. A test should confirm that the sprite is cached under the right id and that the struct is recorded even when loading fails.